The accounting example helpers cannot run against a database that already holds data from other examples. Making a customer data mapping always creates a fresh "Customer" entity type and "Invoice" address type, even when those already exist. The ALRATRA setup derives the packer's packing code from the time stamp, so it can collide with an existing packer. It also accepts a current season with no ALRATRA season code, such as the GardeLin imports' season 2026, and the export then refuses its packs. These helpers should reuse what exists and still work after the other examples have run.

Today MakeCustomerDataMapping returns early only when a type-2 data mapping for the posting group already exists. Otherwise it builds a new EntityType described "Customer" and a new EntityAddressType described "Invoice", saves both through Check, and points the mapping at their IDs. A second call for another posting group, or a run on a database where those types already exist, creates them again. That either piles up duplicates or, if descriptions are meant to be unique, probably makes Check fail. The types are lookup records, so the helper should open the existing one by description and create it only when the open is not successful. The mapping code after that stays as it is, because it reads entityType.ID and addressType.ID either way.

UseAlratra sets the packer's PackerPackingCode to CStr(10 + CInt(stamp.Substring(4)) Mod 90). Mod binds tighter than the addition, so the result is 10 plus the remainder, a two-digit number from 10 to 99. It comes from the stamp alone, though, so nothing stops it from matching a code another packer already holds. ApplicationLogicExamples already has FreePackingCode, which lists packers and returns the first code from 10 upward that none of them uses. I would rather reuse that than write a second collision check here. It is Private there now, so it has to become Friend before this module can call it. One edge case: if all ninety codes are taken, its First throws. That is an acceptable failure for an example database.

The season logic opens a season whose end date is on or after today, and probably also filters on the start date in a line just above. Only when no season is found does it make "S{stamp}" with AlratraSeason "A{yy}". When a season is found it is used as it stands. After the GardeLin import examples, season 2026 covers today but has no ALRATRA season, and the export refuses packs of a season without one. So the branch that finds a season also needs to fill in "A{yy}" and save when AlratraSeason is empty. Comparing with "" in VB also catches Nothing, so a null column is covered. I leave a season that already has a code alone instead of overwriting it, because another example or real setup may rely on that value.

Touching an existing season does change shared data. The change is limited to a blank field that the export cannot work without, so filling it does not break anything that used to work. The doc comment on UseAlratra should say this, and the MakeCustomerDataMapping summary should say that the types are made only where missing.

Beyond the FreePackingCode visibility, I should check whether the other example modules have the same create-always pattern; the SFTP despatch and payments examples probably do. Callers of MakeCustomerDataMapping still need a look to confirm they do not depend on getting freshly created type IDs.

A test should call MakeCustomerDataMapping twice with two posting groups and check that both mappings point at the same entity type and address type, and that no second "Customer" or "Invoice" record appears. It should also run UseAlratra on a database with a packer already holding the stamp-derived code and confirm the new packer gets a different code. Then it should run UseAlratra after the GardeLin season 2026 exists and covers today, and confirm that season now reads "A{yy}" and the export accepts its packs. A last check should confirm that a season which already has a code keeps it.